When a unit that was never a minor faction meets an AI-allied minor faction unit, the hostility check always treats them as enemies, even when the unit belongs to the AI. AI units end up treating their own minor-faction allies as hostile. AI-allied minor factions should be friendly to AI units and hostile only to non-AI players, mirroring how player-allied minor factions already behave.

In the hostility check, when this unit's stance is NeverAMinorFaction, the switch on OtherShip's MinorFactionStance returns true unconditionally for AIAlly. The PlayerAlly branch, by contrast, looks at this.UnitData.Player.Type and is hostile only when that type is PlayerType.AI. The comment there even says the rule is not symmetric with the AIAlly case. That asymmetry is the bug: an AI-allied minor faction comes out hostile to the AI itself.

The fix is to make AIAlly the mirror image of PlayerAlly: hostile exactly when this unit's player type is not AI. I'm keeping the comparison on the player type rather than adding another stance lookup, so both branches read the same way. I'll also drop the "not symmetric" sentence from the PlayerAlly comment, since it won't be true anymore. The AllyToAll and EnemyToAll branches stay the same. A test should check that an AI-owned non-minor unit is not hostile to an AIAlly unit, and that a human-owned one still is.